When an artifact arrives as a system mail attachment and the player taps it, the artifact info window opens in preview mode with no middle button. The player cannot go from there to the artifact's synthesis screen. Opening an artifact from mail should offer the same route to synthesis as other entry points. That route should also be covered by an end-to-end test.

In ArtifactInfoFrameWrapper, the preview branch hides LeftRightButtonObjs and then sets _hideGuide to true. Right after that it checks whether the synthesis frame is inactive and !_hideGuide before it activates MiddleButton. Because _hideGuide has just been set, that check can never pass, so every preview hides the middle button. The comment beside it even says so. Mail attachments probably open the info frame as a preview, which is why the synthesis link is missing there. The fix is to stop forcing _hideGuide in that branch and let the existing condition decide. I'm not rewriting the condition, because the guard against an already active ARTIFACT_SYNTHESIS_FRAME is still needed to avoid a loop back into synthesis. Other places that set _hideGuide deliberately should keep their effect. I still need to check whether some preview caller relied on the unconditional hide.

The test should run the whole flow. The server data puts mail id 5 in the login mailIds, returns it from MailOperation with a property of type 31100010, and waits for MailController to hold that system mail. It then opens the mail UI, clicks the MailRow, then the AttachmentItem, and waits for ARTIFACT_INFO_FRAME. The key assertion is that clicking ArtifactInfoUI's MiddleButton shows ARTIFACT_SYNTHESIS_FRAME.